The report export test does not exercise what really comes back from the server. Its fake server answers with a stub options object carrying only a type tag, not the options the app sent. So nothing checks that the chosen report options survive the round trip back into the pipeline the inbox reads. The test should cover that echo.

Today the fake server in GenerateReport_SendsTheOptions_AndKeepsThePipelineForTheInbox answers every non-refresh request with a pipeline whose Options is a fixed object holding only "$type":"SiteMinuteExportsOptionsDto". That means the client only ever deserializes an almost empty options object. The real server probably returns the options it was given, so realistic payloads never get read back. Types inside the options, such as ReportGridLength with its constructor taking value and gridUnitType, may not deserialize cleanly when they are actually present.

I want the handler to splice the request body in as the Options value, so the stored pipeline carries exactly what the app sent. This assumes the body is the serialized options object with its type information; I should check that against what the export service posts. Echoing the body is simpler than building a second hand-written fixture, and it stays correct when the options change. Alongside this, ReportGridLength gets a JsonConstructor attribute so Newtonsoft uses that constructor. The doc comment should mention the echo. The test should pin down that the kept pipeline deserializes with the options intact.